The VesselRegister model has no way to fetch rows of tbVesselRegister by a free filter and sort order. Callers elsewhere expect a SelectWhere(where, orderBy) on it, like the one being given to VesselRegisterAttachment. Without it those callers cannot compile or query vessels flexibly.

Today the VesselRegister class offers stored-proc based single and multi-record loaders, but nothing that takes an arbitrary condition and ordering. A sibling model is getting a SelectWhere(string where, string orderBy) that builds a plain SELECT * against its table. Callers probably rely on that same shape on VesselRegister. I'll build "SELECT * FROM [dbo].[tbVesselRegister]", append " WHERE " plus the condition only when where is non-empty, and append " ORDER BY " only when orderBy is non-empty. Then I hand the text to DTO.VesselRegister_X, which this class already uses to turn SQL into a collection. That keeps the reader mapping in one place and avoids a new stored proc.

The caller supplies the condition without the WHERE keyword. I'll state that in the doc comment so no one passes "WHERE …" and ends up with a doubled keyword. Null and empty both mean all rows, and both mean no ordering. A test should pin down four cases: an empty filter returns every row, a filter narrows the rows, orderBy controls the sequence, and a null orderBy adds no ORDER BY clause. I'll also check what VesselRegister_X expects, full SQL or a fragment, before relying on it.